The paged export fetch in TMS (GetExportData and the similar method beside it) has two flaws. A failed request or an unreadable reply stops paging and hands back whatever rows were already gathered, so a partial export looks complete. Also, calling it again on the same instance appends to the previous results, because the accumulated table is never cleared. Each call should start empty and report failure distinctly, so callers never mistake partial data for a full export.

Right now both paging methods set pageSize to 1000, reset pageindex to 1 and loop, appending each page to the dtMain field until a page comes back empty. When HttpGet returns null or Success is false, or when parsing a page throws, the code just breaks out and returns dtMain. The doc comment even admits that a partial table looks like a complete one. Separately, dtMain is a field that is never cleared, so a second call on the same instance stacks new rows on top of the old ones.

My fix is to assign a new DataTable to dtMain at the start of each method, next to the pageindex reset. In both failure branches, the else for a bad result and the catch around parsing, I return null instead of breaking. An empty page still ends the loop normally and returns dtMain. I prefer null over throwing because the other failure paths already avoid raising errors, and callers can test for null easily. Returning null is a contract change, though: every caller of these two methods probably needs checking so it handles null, for example by showing a failure message instead of exporting. I also need to update the doc comment and the inline comments. Tests should pin three cases: a failure after some pages yields null, a fully successful run yields all rows, and two successive calls do not accumulate rows.